When an entry with a detail image is opened in the Lexicon, the image never appears. It stays hidden after the panel is cleared, so only the text shows. Entries that have a detail sprite should display it again, so readers see the illustration along with the quote and detail text.

Right now the refresh code fills in the quote, signature and detail text, replacing "<BRK>" with newlines. If activeItem.detailSprite is set, it assigns that sprite to detailImage. The existing comment says the image object stays inactive after Clear, so assigning the sprite changes nothing on screen. The fix is to activate detailImage.gameObject in the same branch that assigns the sprite. I keep it inside the null check so entries without a sprite don't show an empty or leftover image. Clear probably still hides the image, and that hiding is what keeps it off for those entries. I should check that Clear really runs before each draw; if it doesn't, an old sprite could stay visible.

A test should open an entry with a sprite after a Clear and confirm detailImage is active and shows that sprite. It should then open an entry without a sprite and confirm the image stays hidden. activeItem is still set to null after drawing, so a later Refresh shows empty fields.